The client forms still import the old EVMETOR.FOOD.ExControls namespace. That namespace is being retired in favour of the shared Renbenor control library. The forms need to compile against the new library while keeping the grid formatting and column types they rely on working unchanged.

Right now this file pulls its extended controls through `using EVMETOR.FOOD.ExControls`, like many other client files. That library is moving, and the controls now live under EVMETOR.Renbenor.ExControls, so I switch the namespace import. The catch is that a handful of types these forms use, namely GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, probably sit in EVMETOR.ExControls. They may also share names with types reachable through the new import. Pulling in both namespaces wholesale could make those names ambiguous, so I bind each one with an explicit type alias to EVMETOR.ExControls. The existing code can then keep using the bare names.

The same edit has to go into every file that imported the old namespace. One file also needs a DataGridViewEx alias because it uses that grid directly. Any remaining references to EVMETOR.FOOD.ExControls elsewhere still need a look. The main check is that the project builds with no ambiguous-reference errors and that grid column formatting behaves as before.